A new launch reopens whatever scene was stored as the current scene when the last run quit (for example the shop) instead of starting at the main menu. Every launch should open on the main menu, no matter where the previous run quit.

Today the loader opens the scene stored under CONST.KEY_CURRENT_SCENE, and nothing resets it at startup. So a run that quits inside the shop brings the next run straight back into the shop. I am making CONST.InitGlobal write MAIN_MENU to that key each time it runs. It already counts the run and saves PlayerPrefs there, so it is the single place every launch passes through. Because of that, the UI tests' Boot helper stops working. It seeds KEY_CURRENT_SCENE with firstScene before the first 60 frames, and InitGlobal will probably overwrite that seed during those frames.

I would rather have the tests follow a real user's path than depend on write ordering. Boot now lets the run reach the main menu first. When firstScene is given, it then calls Application.LoadLevel on it and runs 30 more frames. The withPad setup still happens before the first frames. The ShopTests and GameplayTests setups drop their seeding the same way, and the LockerRoomTests setup taps BTN_CAREER from the main menu instead. TestRun.Boot needs to accept and return a data folder so a test can boot twice on the same prefs. A BootTests case should quit in the shop and check that the next run opens on MAIN_MENU.